In the geolocation setup data class, the local variable that holds the scene's AlbetiaGeolocationManager instances is named `img` in Refresh, SilentRefresh and the cleanup routine. The name suggests images and has nothing to do with what the variable holds. It sits right beside `aug`, `loc` and `cam`, which do describe their contents, so anyone maintaining this code is likely to misread it. The variable should get a name that clearly refers to the geolocation manager. Behaviour, warnings and lookups must stay exactly as they are. This is a readability cleanup only.

Three methods each call GameObject.FindObjectsOfType<AlbetiaGeolocationManager>() and store the result in a local named `img`. Refresh checks the array for null or empty and logs a "No AlbetiaGeolocationManager Found" warning. If there is more than one, it logs a "Duplicate" warning. Otherwise it assigns the single element to `manager`. SilentRefresh assigns `manager` only when exactly one instance exists. The cleanup method loops over the array and acts on each non-null object whose gameObject is non-null. The sibling locals `aug`, `loc` and `cam` follow a short-abbreviation pattern that matches their types. `img` is the only one that breaks it, probably left over from copying an image-related setup.

I am renaming it to `mgr`. That fits the three-letter convention of its neighbours and pairs clearly with the `manager` field it feeds. A longer name like `managers` would read fine too, but it would stand out against `aug`/`loc`/`cam`, so the short form keeps the blocks uniform.

Each `img` is a method-scoped `var`, so the rename touches only the declarations and their uses inside each method. That means the null and Length checks, the indexing into element 0, and the foreach in the cleanup method. Warning strings, the order of checks and the assignments stay identical. I need to confirm no other variable in these methods is already called `mgr`, because a clash would either fail to compile or change scoping. The loop variable is `obj`, so the foreach is fine. Nothing outside these methods refers to the locals, so no other file has to change.

No new test is strictly needed, since behaviour is unchanged. Any existing coverage should still show that Refresh warns on zero or duplicate managers and sets `manager` only for exactly one, and that SilentRefresh does the same without logging. A clean compile plus those cases is enough to confirm the rename is purely cosmetic.